Two combat bugs need fixing. Costume critical bonuses are applied the wrong way round: the critical-rate bonus scales critical damage and the critical-power bonus scales critical chance. Separately, multi-target attacks sometimes pick the wrong target, for players hitting monsters and for monsters hitting players. Each stat and target should follow its own data.

In the critical calculation, costumeCriticalRatio and costumeCriticalPower are each turned into a multiplier of value times 0.01 plus 1.0. Then the two are crossed: criticalRatio is multiplied by the oopartsManager rate ratio and costumeCriticalPower, while criticalPower gets costumeCriticalRatio. The fix is to pair each costume multiplier with its own stat. The oopartsManager factors already match, so they stay as they are. A test should equip a costume with only a crit-rate bonus and check that criticalRatio changes while criticalPower does not, and then test the reverse.

In the multi-target loop, I scan multiTargetMonster for the first entry that is zero or more, but I fetch GetMonster(i). That returns the monster at the slot position, not the index stored in that slot. It is only right when the stored index happens to equal i. I should pass multiTargetMonster[i] instead. The monster controller has the same mistake with multiTargetToPlayer and GetPlayerObject(i), so I fix it there the same way. A good test sets only one slot, for example slot 0 holding index 2, and checks that monster or player 2 becomes the target.